Several helpers in the mail folder code use throwaway or misleading local names: needAddFolderInfo for what are really the local folders that already carry a special role, itemp for the position of the folder name inside the full name, temp for the split path segments. One factory method builds an object into a variable only to return it on the next line. These make the folder-sync and separator logic harder to follow than it needs to be. Please tidy the names so each local says what it holds. Behaviour must stay exactly as it is.

The folder helper seeds its list of special folders from the local folders whose FolderAttribute is not Normal, so a custom trash or spam folder is not created a second time. That happens in two places, and both call the filtered sequence needAddFolderInfo. The name suggests these are folders to be added, but they are roles already held locally. The separator helper takes LastIndexOf(folderName) on fullName into itemp and, when the index is greater than zero, takes the character just before it. The indentation helper splits the parent name on the separator into temp and loops over it, adding a space while i is below 4. CreateMailFolderInfo puts a new MailFolderInfo into a local and returns it straight away.

None of these is a bug. The problem is readability. The comments around them already explain intent, and the variable names work against those comments. I will rename needAddFolderInfo to localSpecialFolders in both places, itemp to nameIndex, and temp to segments, and I will have CreateMailFolderInfo return the initializer directly. I am deliberately not going further, for example by merging the two near-identical seeding blocks into one helper or by rewriting the separator search. That would change structure, and the goal here is names only, with no behavioural risk.

The edge cases have to survive untouched. For the separator: an index of 0, where the name is the whole full name, still leaves the result empty. A missing name still falls back to ".". The greater-than-zero comparison and the Substring(index - 1, 1) stay the same. For indentation, the i < 4 cap stays. The Where predicate on FolderAttribute keeps its lazy enumeration, and AddRange consumes it just as before. Other files in the same effort do similar renames, such as ConvertToVersionType1 becoming ConvertBuildNumberToVersionType with parts, major and minor. Because that method is public, its callers need updating, and I should probably search the project for any remaining references to the old name.

Tests should pin behaviour rather than names. The separator helper should return "/" for "INBOX/Work" with "Work", an empty string when the name equals the full name, and "." when the name is absent. The indentation helper should still produce three spaces for "A/B/C", and should stop at four for deeper paths. Folder syncing should still skip server roles already held by local special folders. CreateMailFolderInfo should still fill all five properties from its arguments.